The lookbook and product album upload tests check that a non-image file is refused by posting a ".aspx" file. Something other than the upload action's own check may block such a name, so the test should use an ordinary non-image file instead.

Right now the lookbook test logs in as admin and posts a 3000-byte file named look.aspx to Upload_Album_Lookbook. It then asserts that Upload_Image_Lookbooks has no row for the article. After that, look.jpg is accepted, and the response reports a size of 3000. The trouble is the ".aspx" name. Such a request could probably be stopped by the hosting pipeline or request filtering before the controller runs. If so, the null assertion would still pass even if the controller's extension check were missing.

A plain look.txt is a non-image that should reach the action and be turned away only by the upload logic itself. I am keeping the rest of the test as it is: the anonymous redirect to /Admin/Login, the null check and the jpg path. The product album test posts red.aspx to Upload_Album_San_Pham in the same way, so I am changing it to red.txt too. Both tests should pin down that a non-image extension leaves no upload row.